When a user switches quickly between participants in a course offering, the records list can show entries for the wrong child. A slower earlier load can finish after a newer one and overwrite its results. The busy indicator can also switch off while a newer load is still running. Only the most recent selection should decide what the list shows and when loading counts as finished.

The load method resets the editor first. If no participant or offering is set, it clears Records and returns. Otherwise it awaits `_dataService.ExecuteQueryAsync` for the offering and student, builds a list, assigns it to Records, and sets IsBusy to false in the finally block. Nothing ties a completion to the request that started it. If two loads overlap and the first query returns last, its rows replace the second child's rows; if it returns first, its finally clears IsBusy while the second query is still pending. The early-return branch also never clears IsBusy, so an earlier load's busy state can stay set.

I'll keep a counter, `_loadVersion`, and increment it at the start of each load. The request captures its value and checks it right after the await, dropping the result if a newer load has begun. The finally block clears IsBusy only when the captured value is still current. The empty-selection branch clears IsBusy itself. A counter is simpler than wiring cancellation through the data service, and it also covers the finally path. A test should run two loads where the first completes last. It should check that Records holds the second child's rows and that IsBusy stays true until the second load ends.